The topology builder test only covers nodes, racks, modules and connectors, so boards and generic hardware objects have no test coverage. That includes generic objects created with inventory data. Extend the test to build those kinds too. It should check that they come back from the topology in creation order, and that inventory values given at creation can be read back.

The existing test creates a topology, a node, a connector, an HW module and a rack through the builder. It asserts that topology.GetElements(null) yields exactly those objects, in a fixed sequence. It then looks up the module by name and the connector by position, and checks that a bad module position throws ArgumentException. Nothing exercises CreateBoard or CreateHardwareObject. Nothing checks that an inventory dictionary handed to the builder survives onto the object. Those are the parts I want covered.

I'll create a board, a "Fan" object carrying a Speed entry of 3, and a plain "Sensor" object, each at its own ModulePosition. The fan has to be cast to HardwareObject to reach GetInventoryData, which suggests the IHardwareObject interface doesn't expose it; that needs a quick look. The sequence assertion gets extended to include board, fan and sensor after the existing objects. This pins both membership and ordering. It assumes GetElements returns objects in the order they were created, which I should confirm. I'll also assert that GetInventoryData("Speed") returns 3. The sensor is created without inventory data, which exercises the overload that omits it. System.Collections.Generic has to be imported for the Dictionary. No production code should need changing.